The login code in the core client manager is hard to read and review. A local called `substitute` actually holds whichever username is in effect (the substitute if given, otherwise the authorized user). The therapist login objects are held in single-letter variables, the parsed missed-signature limit is called `number`, and a few spots leave unused or redundant locals that trigger warnings. I want these parts to be clearer to read, with names that say what they hold and without dead locals. Login, local fallback, permissions and user-status behaviour must stay exactly the same.

The login method picks the effective username with `substituteUsername ?? authorizedUsername` and stores it in a local named `substitute`. The name misleads. When no substitute is given, the value is simply the authorized user. Yet it is passed to `response.GetUserContext` and as the first argument of `LoginLocal`, and inside `LoginLocal` that parameter is already called `username`. Renaming the local to `username` lines the caller up with the callee and makes the online and offline paths read the same. I keep `authorizedUsername` as its own argument everywhere it is passed now, because `LoginLocal` compares the two to detect a substitute login.

Both the online success branch and `LoginLocal` keep the `CARDTherapistLogin` in a variable named `l`. That name is easy to misread as `1` or `I`, and it sits right next to the `login` field it is finally assigned to. I call it `therapistLogin` in both places. Every use has to follow: the `CanLoginEnvironment` check, setting `IsLoggedIn`, the assignment to `login`, the null check that returns `UserNotFound`, the `AuthorizedUsername` comparison, and the `Password` comparison. These are local variables only, so nothing outside the method is affected.

At the end of the login method, `TimeSpan elapsed = Log.TimerEnd("login")` assigns a value that is never read. I still need the call to `TimerEnd`, because it closes the timer started at the top under the same key. So I keep the call and drop only the unused local. In `GetUserStatus`, the pattern of declaring `result` as null, assigning it, and returning it is just noise. Returning `ServiceProxy.UserStatus(authorizedUsername, password, timeoutSeconds)` directly does the same thing with the same default timeout.

In the permissions loop, the value parsed from a `MissedSignatureLimit` permission name is held in `number`, with a comment saying it defaults to an extreme value. Calling it `limit` says what it is. I rename it in the declaration, the `out` argument, and both assignments to `MaxNumberOfMissedSignatures`. I leave the parsing, the `break`, and what each branch assigns exactly as they are. This work is a readability pass only, and changing what gets stored on a failed parse would be a behaviour change that belongs in its own discussion.

I considered going further, for example moving the duplicated `LoginLocal` plus `UpdateOfflineApplicationSettings` sequence into one helper, or merging the two places that set `IsLoggedIn` and call `UpdateLogin`. Either would touch control flow in a method with several early returns and offline fallbacks. I'd rather keep this change mechanical so it can be reviewed line by line with confidence. The one edge to watch is name collisions. The new `username` local must not clash with any other identifier in that method, and `therapistLogin` must not shadow a field. This probably needs a quick compile check across the whole method rather than just the lines I touch.

Since behaviour is meant to be identical, the existing login tests are the main safety net. If coverage is thin, a test should pin down that the online path passes the substitute username to `GetUserContext` when one is supplied and the authorized username otherwise. It should also check that the offline and service-failure paths call `LoginLocal` with that same effective username. For `LoginLocal`, tests should cover the `UserNotFound`, `SubstituteUserNotFound` and password-mismatch outcomes, and check that `GetUserStatus` still returns whatever the proxy returns.